The update client can only check for and download new software through the generic channel or the distributor channel. The server also offers separate software release channels for admin and user builds, but the client cannot query them. Those installations therefore cannot check for, or fetch, the build meant for them. The client should support checking for a newer version and downloading the latest package on the admin and user channels. Each should behave exactly like the existing software channels: it sends the current version when checking, and the downloaded binary is saved the same way.

The server request routine builds a query string per ServerOpcode. For CheckNewSW and CheckNewSW_forDistributor it appends "&current_version=" from Utility.GetVersionString(SWver, 0). GetLastSW and its distributor twin add nothing. When reading the response, GetLastSW, GetLastSW_forDistributor and GetLastFW are treated as binary downloads copied through a MemoryStream. Other opcodes are read as text. The result mapping afterward sets the error code for each opcode family. New channel opcodes, CheckNewSW_ADMIN/USER and GetLastSW_ADMIN/USER, need to behave like their siblings. Without explicit cases they would fall through to whatever default handling applies. That is probably wrong for the query string, and certainly wrong for the binary-versus-text decision.

The simplest approach is to add the new opcodes as extra case labels next to the existing software cases, and to extend the download condition with two more comparisons. I could have introduced a helper such as "is software check" or "is software download" to group opcodes. Stacked case labels are already the file's pattern, though, and the distributor variant was handled that way, so I stay consistent. The opcode enum itself and whatever maps each opcode to a server script URL live elsewhere and need to change too. That includes the callers that choose the admin or user channel. Those still need a look.

The main risk is forgetting one of the places: the query builder, the stream-type branch, or the result mapping. Any one of these gaps silently gives a corrupt download or a wrong error code. A test should send each new opcode and check three things: the current_version parameter is present only for the check variants, GetLast*_ADMIN/USER responses are read as raw bytes, and both families map to the same ErrorLog results as the generic opcodes.